When orders come in by reference number, the lookup for an existing order matches any active order with that RefNo. This applies to transfer orders and to regular orders. If two entities use the same reference number, one entity's order can be picked up, updated, or rejected as closed or cancelled because of another entity's data. The lookup should only consider orders that belong to the current entity.

Both order-handling paths resolve the warehouse, and from it the company, before they look for an existing order. The lookup is `FirstOrDefaultAsync` on `a_order` filtered only by `RefNo` and `IsActive`, plus `IsTransfer` on the transfer path. RefNo is probably unique only within an entity, not globally. The current query can therefore return a foreign entity's order, and the code then acts on it: it checks `IsCancelled` or `IsClosed` and probably updates it.

My fix is to add `s.a_warehouse1.EntityId == entity.EntityId` to both predicates. `entity` is already in scope at both call sites. I filter through the navigation `a_warehouse1`, which is presumably the order's source or owning warehouse; I still need to confirm which warehouse relation `a_warehouse1` maps to. A test should create two entities that share a RefNo and check that each sync finds only its own order. Orders whose `a_warehouse1` is null will now not match at all.